Several local variables in the navigator view's code-behind have names that say the wrong thing. An event type is called `eventArgs`, an element view model is called `UC`, and a TextBlock is also called `UC`. Readers are misled about what each one holds. The names should describe the actual values, behaviour should stay exactly as it is, and the view should read consistently with the rest of the navigator code.

In `HandleNavigatorEvents`, the first parameter is a `NavigatorEventArgs.EventType` enum value that the method switches on, but it is named `eventArgs`. That suggests an EventArgs object, so `eventType` fits. In the element-grid handler that unchecks `btnOpenedElements`, the `DataContext` is cast to `ElementViewModel` and stored as `UC`, then used for `ActivateWindow` with its `ServiceGateway`, `Url` and `Handle`. Calling it `element` says what it is. In `TextBlock_PreviewMouseLeftButtonUp`, the sender cast to `TextBlock` is also `UC`, so I rename it `textBlock` and keep `item` for the view model. These are pure local renames. The parameter is private, so no callers outside the class bind to its name. The casts, the null check on the TextBlock, and the `PostMessage` with 0x0010 all stay as they are. I am not touching the unchecked `as` cast before `element.ColumnRepository`, since this is not a behaviour change.

Other navigator files get the same kind of cleanup: `oldContext`, `docDir`, `baseDirectory`, `settings`, `hNextWnd`, and the `ElementItemsControl_LayoutUpdated` handler name. That handler is wired in code, so its subscription must be updated along with it. No new test is needed beyond a build plus the existing behaviour: clicking an opened element still activates its window, and clicking its text still closes it.